The shared graphics and utility library has been updated, and NaviModel no longer compiles against it. Its attribute-mask members, clip codes and the detector's calc signature have all changed. Update the calling code so the project builds against the new library again, with the same drawing and detection behaviour as before.

In this file the pipe drawing pushes eGl.AttributeMask.CURRENT_BIT before setting the colour and translating. That member name no longer exists in the updated library, which now uses PascalCase names such as CurrentBit. Further down, pd.calc(ps2) is called in two places: once before the check on the result, and once in the empty-result branch. The new library's calc takes a second parameter. I pass null there, which I expect keeps the old default, but I should check what that argument means before settling on it. The early return when nothing is detected stays as it is.

I am updating the callers rather than adding compatibility aliases to the library, because the renaming is happening across the whole project. The same mask renames are needed in the other drawing classes. ClipCode comparisons have to move to Outside. One place now checks against Outside where it used to check OutPositive, and that probably changes which boxes get culled, so it needs a look. There are also a fully qualified AboutBox reference and a float cast on the DPI factor. The tests should confirm that the project builds and that pipe detection still returns the same point as before.